The multiple-slide transform manager clones its prefabs (colour, shape, size-change selectors, the train, the mid sprite, the selection border, the original object and its faded copies) with Instantiate and then adds an "as GameObject" cast every time. These casts do nothing when the source is already a GameObject. They add noise to a long file, draw redundant-cast hints from the IDE, and would hide a type mismatch by quietly producing null. I want these clone calls tidied so they read plainly and are checked at compile time. Runtime behaviour must stay exactly as it is now.

Throughout this manager, every place that creates a scene object does so as "Instantiate(somePrefab) as GameObject". This happens in the level setup for levels 0 to 2, in the creation of the right-hand selectors, in the border placed around a tapped selector, in the replacement of a consumed selector inside the two switch blocks, and in the half-transparent copies of _OriginalGo made while it slides past ChangeType1 or ChangeType2. The result is always assigned to a GameObject field and used straight away through .name, .transform or GetComponent.

The cast is a leftover habit from the non-generic Object overload. When the argument's static type is GameObject, C# overload resolution picks the generic Instantiate<T>(T original), which already returns GameObject. The "as" therefore converts a GameObject to a GameObject. The cast also brings a small hazard. If one of these fields were ever retyped, "as" would give null and the failure would show up later as a NullReferenceException on the next .name assignment. It would not show up as a compile error where the mistake was made.

I plan to drop the cast and let the generic overload's inference supply the type. I considered writing Instantiate<GameObject>(...) explicitly, but that only repeats information the argument already carries. Switching the fields or locals to var is not an option, because all targets here are fields. A shared helper for "instantiate, name, position, add to list" would be tempting given the repetition. But it would change the structure of the selector-creation code, and this work is meant to be a pure cleanup with no behavioural risk.

The cleanup depends on one thing. The generic overload is only chosen if each source is declared as GameObject. I still need to look at the declarations of _midSprite3Prefab, _colorSelectPrefab, _shapeSelectPrefab, _smallChangeBigPrefab, _bigChangeSmallPrefab, _trainPrefab, _selectTypeBorderPrefab and _originalGameobjectPrefab, and at _OriginalGo. They are probably serialized GameObject fields, since the results are treated that way everywhere. If any of them is typed as UnityEngine.Object, removing the cast becomes a compile error. That is the outcome I would prefer to find out about, and I would fix it by correcting the field type rather than by keeping the cast. Cloning _OriginalGo for the faded copies should behave the same, because the generic overload still copies the whole object along with its SpriteRenderer, which is then tinted to alpha 0.3.

Nothing else needs to change alongside this. The names ("ColorSelect1", "SelectTypeBorder", "Train" and so on), local positions, list registration into _selectLeftTypeList and _selectRightTypeList, and the _isCopy toggling all stay the same. A null prefab fails inside Instantiate just as it did before, because the cast was never reached in that case. I will leave the uneven indentation around the level setup alone, so the edit stays focused.

The main check is that the project compiles without the casts. That confirms every source is typed as GameObject. Beyond that, a play-mode test could load levels 0 to 2 and assert the following: the left selectors exist with their expected names and local positions, and the right-hand set appears after its trigger. It could also check that replacing a consumed selector puts a correctly named object back at _onePosition or _twoPosition, and that sliding the original past a change point produces exactly one copy per side with an alpha of 0.3.